The change-decor window no longer builds: it refers to a style status called `active` that the decor status enum does not have. On first show, every style should still appear in its active (placed) state, as before, so decor selection works again.

When the window lays out its items, each `ChangeDecorWindowItem` gets a status. When `isFirstShow` is set, the status is forced to `UserDecorData.StyleStatus.active`. Otherwise it is the saved value from `UserData.Instance.decor.GetStatus(_decorID, j)`, cast to the enum. The enum's member for the in-use state is probably called `Placed` now, in the same style as the other renames in this round (`MoneyType.Hard`, `FirstPay`). So `active` no longer resolves. I will point the first-show branch at `StyleStatus.Placed`. I could cast a raw integer instead, or add an `active` alias back to the enum, but a magic number hides the meaning and an alias would leave two names for one state.

The saved-status branch casts whatever `GetStatus` returns, so I still need to check that `Placed` keeps the numeric value `active` had. If it does not, saved data would map to the wrong style state. The comment can keep saying "active", since it describes the look. Other references to `StyleStatus.active` in the project also need a search. A test should check that on first show every item loads with `Placed`, and that later shows pass the saved status through unchanged.